In the device configuration control, two things go wrong. Showing the control several times makes save and device-change events fire more than once, because every load adds another handler. Also, writing a configuration renames the device mapping even when the device rejected the write. Each handler should run exactly once, and the mapping name should change only after a successful write.

The Loaded handler currently calls master.SetDeviceChanged(Master_DeviceChanged, true) and adds SaveConfiguration to m_mmvmViewModel.SaveConfiguration every time it runs. A tab or page that is shown repeatedly therefore stacks duplicate handlers, and one save triggers several writes. Disposal probably removes only one of them. The fix that fits the existing code is to detach before attaching: SetDeviceChanged(..., false) first, then true, and -= before +=. That works whether or not a handler is already registered, so I don't need a tracking flag. The sibling user controls need the same pattern for SavePreferences and PropertyChanged.

In the save path, SetDeviceConfiguration returns a ConfigApiResult, but UpdateDeviceMappingName runs no matter what it returns. I'll only call it when the result equals ConfigApiResult.Success and still return the device result unchanged. InProgress and every error code then leave the name as it was, which may deserve a second look if InProgress can mean an eventual success. Tests should check that repeated Loaded calls lead to a single save, and that a failed write leaves the mapping name untouched.